When the replacement cycle is set to monthly ("每月"), the password is rotated about once a minute instead of once a month. The next scheduled replacement time should fall on the first day of the following month at 06:00, so rotation happens monthly as configured.

In the monthly branch, _ReplaceDateTime is built from dtnow.AddMinutes(1) formatted as "yyyy-MM-01 06:00:00". Adding a minute almost never changes the month. The format then snaps the value to the first of the current month at 06:00, and by the time the check runs that moment has already passed. The next pass sees the replacement time in the past, rotates again, and computes the same stale value. The result is a rotation roughly every minute. The existing comment in that branch already says this.

The fix is to advance by a month rather than a minute, using dtnow.AddMonths(1) with the same format, so the value becomes the first day of next month at 06:00. AddMonths handles the December to January rollover, and because the day is forced to 01, there is no clamping problem on the 31st. I'll replace the comment describing the bug with one that states the intent. A test should fix dtnow at, say, Dec 31 and a mid-month date, and assert that the result is the 1st of the next month at 06:00, including the year rollover.